When the file logger shuts down, log entries still waiting in the queue are lost, because closing does not wait for the writer thread to finish. A failure writing the emergency log can also throw out of the logger. Shutdown should flush every pending entry, and emergency-log failures should be reported without crashing anything.

At present, closing sets `_closing`, signals `_signalDataQueued` and then simply drops the `_logWriter` reference. The writer loop sees `_closing` and returns at once, so anything still sitting in `_lines` is discarded. Since close does not wait, the caller can also carry on or exit while the thread is partway through a write. My plan is to drain `_lines` with `TryDequeue`, calling `WriteEntry` on each entry, just before the loop returns, and to `Join` the writer thread in close while `_logWriter` is not null. Joining ensures the drain has finished before close returns. Nulling the field stays as it is. The null check handles a close before the writer ever started, or a second close.

`WriteEmergencyLine` calls `File.AppendAllText` with no protection. If the emergency file can't be written, the exception escapes from the path that is meant to be the last resort. I'll catch the exception and send the file name and message to `Trace.WriteLine` rather than rethrow. One thing to check is whether `WriteEntry` can throw during the drain, because that would stop the drain part way. A test should queue several entries, close, and then confirm that all of them are in the file once close returns.